The SHP-to-MQO converter breaks in two ways. First, when a fragment uses Strips, the converter leaves that fragment's vertex block and object unclosed before it starts the next object. It also writes the comma-separated strip lines out as faces. The resulting MQO is malformed. Strips cannot be converted yet, but a file containing them should still produce a well-formed document with those lines skipped. Second, on machines whose locale uses a comma as the decimal separator, coordinates are misread and written with commas. Conversion should give the same numbers whatever the system culture.

When the vertex-reading state meets a "Strips" line, it prints a warning and drops back to State.FRAGMENT. The comment there says the rest is skipped until the next Fragment, Positions or pos line. That reset causes two faults. The FRAGMENT state opens the first object and does not close a previous one; closing happens only in the FACE case when a new Fragment arrives. So the second fragment's Object header lands inside the first object's open vertex block. Also, the face check after the switch runs in every state and looks only for a comma. Strip index lines such as "0,0,0" therefore go through ParseFace and get written as faces.

I want a state of its own for this, State.STRIP. The fix would be small if I let it fall through into the FACE case, because that case already closes the current object when the next Fragment appears. Then a strip fragment ends the same way a triangle fragment does. I considered staying in the vertex state and ignoring comma lines there. That would leave "Strips" and its index lines in a state that still treats any line with a colon as a vertex. On EndObj the open vertex block is closed together with the object, so the last fragment in a file should end properly too. The post-switch comma check then has to exclude STRIP, and the comments need rewording so they describe the new flow. One consequence is that Positions or pos lines after Strips no longer reset anything. Only a Fragment moves on, which matches how the FACE state behaves.

The culture bug comes from Convert.ToDouble with no format provider. In a culture that uses a comma for decimals and a dot for grouping, "1.25" is probably read with the dot taken as a group separator, so the value comes out wrong. The vertex output has the same problem, since writer.WriteLine formats the doubles with the current culture. MQO expects dots, and a comma there would also clash with the file's own syntax. I'll pass CultureInfo.InvariantCulture to the conversions in the pos handling and in the position parser. For the vertex line I'll format with String.Format under the invariant culture. Setting the thread culture globally is the other option, but it would affect anything else running in the process, and making each call explicit is clearer. Convert.ToInt32 for the colour index reads plain integers, so I'll leave it.

One test should feed two fragments that each contain Strips. It should assert that the first object's vertex block and object are closed before Object "b" begins, that the file ends with a closed block followed by Eof, and that no "V(" face text appears.

A second test should switch CurrentCulture to one with a comma decimal separator and a dot group separator, and restore it in a finally block. It should combine a pos offset of 0.5 with a position of 1.25 and check that the vertex line reads 1.75. That covers both reading and writing.